The selector code and the dimension model use the word "Melnolial" for the vertical axis of a dimension set. It shows up in the dimension property on the dimension sets, in the DimensionsMelnolialStandard and DimensionsMelnolialEnhanced selector properties, and in local names and comments. The term is unclear and sits awkwardly next to its partner "Horizontal", so readers and callers have trouble knowing which axis is meant. I want the vertical axis called "Vertical" everywhere. Callers would then use VerticalDimension, DimensionsVerticalStandard and DimensionsVerticalEnhanced. Behaviour must not change.

In this list selector, SetDimensions takes a DimensionSetList, rejects null with ArgumentNullException and reads dimensionSet.MelnolialDimension.Discriminators into _dimensions. A Cast afterwards expects every entry to be a DiscriminatorOption. The class also exposes DimensionsMelnolialEnhanced and DimensionsMelnolialStandard, and both throw NotImplementedException. The product filter method gathers column sets that have more than one technical property into a local called melnolial_Values. It loops over them with a variable named melnolial and pulls out the TechnicalPropertyKey and the InputFilterPropertyKey. The comments repeat the same word.

The problem is only the naming. "Melnolial" is unclear, and the matching axis is already called Horizontal. Since one side is called Horizontal, the other side should be called Vertical. I'm doing a straight rename rather than adding aliases or wrappers. Keeping the old names next to the new ones would leave the unclear term in the public surface.

The renamed members live on a shared selector contract and on the dimension set types. That means every implementer and every caller has to change at the same time, or the build breaks. The matrix selector is one of them: it has integer versions of DimensionsVerticalStandard and Enhanced, a _VerticalDimension field that SetDimensions fills with Single() on the vertical discriminators, and a check that skips changes to the vertical dimension option. The fire-damper list selector and the other list selectors need the same treatment. I also need to rename the dimension property on DimensionSetList and DimensionSetMatrix. Callers and any configuration or serialization that binds to the property name still need a check, because XML or reflection could match on the old string. Inside this file, the local rename in the filter loop is cosmetic. The techKey and deltaKey lookups stay as they are.

No logic changes, so the main check is that the solution compiles and that a search finds no "Melnolial" left. A test should still confirm that SetDimensions with a null set throws ArgumentNullException. It should also confirm that a set whose vertical discriminators are DiscriminatorOption entries fills the option references as before, and that the unimplemented Dimensions* properties keep throwing.